The serial port scan fails when any WMI device has an empty Name, DeviceID or Caption. Ports after that device are never checked, so a matching adapter can go unmarked, and a port can keep its "_SL" suffix when it should not. The default port selection is also wrong. It can point at a port that was never identified as the adapter, just because it was the first one looked at. The scan should skip devices with empty properties and keep going. The default should only point at a port that was actually marked as the adapter.

Each of the two WMI passes reads every instance's Name, DeviceID and Caption with GetPropertyValue(...).ToString(). When WMI leaves one of these properties empty, GetPropertyValue returns null and ToString throws. The comment already in place says what happens next: the exception reaches the surrounding catch, and that stops the whole scan partway through. Instances after the bad one are never looked at. Ports that were already marked keep their "_SL" suffix, so the list ends up half processed. The captionTemp reads inside the three COM-detection branches use the same pattern, but they only run after Caption has already been read without throwing.

The fix I want is an empty property being treated as an empty string. Convert.ToString on a null object returns "". That gives the right result with no other changes. IndexOf("COM") on "" is -1, StartsWith("COM") is false, and getCom stays "". An instance with nothing usable falls through every branch and adds nothing, and the loop moves on to the next one. I'm choosing this over a try/catch around each instance or explicit null checks before each read. Convert.ToString keeps each read on one line, keeps the branch structure as it is, and doesn't hide unrelated exceptions that the outer catch should still see. I'll apply it to every property read in both passes, including the captionTemp reads. The old comment about the early exit gets replaced with a short note on why the conversion is there.

The second problem is in the matching block. The iDefaultSelect assignment sits after the inner if that appends "_SL" and sets _portDiscovery, not inside it. So the first i2 that gets past the outer condition becomes the default whether or not the inner check marked it. The default can land on a port that is not the adapter. Moving the iDefaultSelect == 0 check inside the block that appends the suffix ties the default to the first port actually marked. The change is the same in both passes, and the nesting just moves one level in.

Edge cases I'm thinking through: a device where only Caption is null but Name contains "COM". That still goes through the first branch, and captionTemp becomes "", which seems fine for whatever reads it later. That probably needs a quick look at how captionTemp is used downstream. A device where all three are null is skipped quietly. A Name like "... (COM12)" still trims to "COM12", because the Substring/Replace logic doesn't change. When neither pass marks anything, iDefaultSelect now stays at 0 instead of picking an unmarked port. The caller should treat that as "no adapter found", and I'll check that it does.

Nothing outside these two loops should need to change. The variable names, the "_SL" suffix and _portDiscovery all stay the same. Since the second pass (manageClass2) repeats the first one's logic, both need the same edits, or the crash and the wrong default would survive in one of them.

For testing, I want a case where an instance with a null Name or Caption comes before the real adapter. The scan should still reach the adapter, add "_SL" to its entry and set _portDiscovery. A second case should have a port that passes the outer match but not the marking check, listed before the adapter's port. iDefaultSelect should end up on the adapter's index, not the earlier one. A third case should have no adapter present at all, so iDefaultSelect stays at its initial value and no entry gets a suffix.